Push handling has two faults. A message with no usable `additionalData` makes the handler throw when it tries to log the parsed data, when it should just skip the message. The "sale updated" notification checks the wrong sender and overwrites the selected friend's shop slots no matter who sent the update. That includes updates about the player's own sale. Only the friend who sent the update should have their slots refreshed.

In the message handler, `JSON.Parse(additionData)` can return null when the payload lacks `additionalData` or is not JSON. The debug line calls `node.ToString()` before the `node != null` guard, so it throws. Making that call null-conditional keeps the log and lets the existing guard skip the message. In the `NOTIFICATION_SALE_UPDATED` branch, `senderId` is read from the node, but the self-check compares `sender_For` against the player's `UserID`. `sender_For` is probably left over from an earlier branch, so the check does not reflect who sent this update. After that, any non-null `SelectedFriend` gets `setSaleSlots` applied.

I will compare `senderId` with the player's own ID. I will also require `senderId` to equal `user.UserID` before touching that friend's slots. This is better than clearing the selection, because updates from other friends simply do not apply to the one being viewed. Tests should raise a message with no `additionalData` before the gift push. They should also raise a sale update whose `userId` is the player's own, then confirm the viewed shop slot text stays unchanged.